When an attack start effect is triggered while the previous one is still showing, the new effect vanishes almost at once instead of living its normal lifetime. A replacing effect should get the full duration: 1.5 seconds by default, or the skill's configured Time.

In the start-effect routine, the new instance is placed first. Then m_weaponStartDuration is set to 1.5 seconds, or overridden by the skill's effect buff config Time at AttachSkill.Level. Only after that does the code call DestroyWeaponStartInst to clear the previous instance, before assigning WeaponStartInstance. DestroyWeaponStartInst probably also resets the lifetime bookkeeping. If so, a replacement overwrites the duration that was just computed, and the new instance expires almost immediately. A first effect with nothing to replace still behaves correctly, which is why this only shows up on back-to-back attacks.

I could stop DestroyWeaponStartInst from touching the duration, but other callers may rely on that reset, so I still need to check them. The smaller fix is ordering: tear down the old instance before computing the new duration, so the fresh value stands. A test should create a weapon with a start prefab, trigger the effect twice a frame apart, run another frame, and assert that WeaponStartInstance is still present.